The health, challenge and door scripts have become hard to read. They contain redundant numeric casts and variable names that say the wrong thing or nothing at all. I want them tidied up with no change in gameplay, so future edits are less error-prone.

In `HUDHealth`, the health percentage is computed twice, once for the log line and once for the return value. Both times `currentHealth` and `maxHealth` are each cast to float before dividing. Casting only the numerator is enough. With one float operand, C# promotes the other, so the division stays floating-point and `Mathf.RoundToInt` receives the same value. The documented examples, 37 of 100 giving 37 and 1 of 3 giving 33, still hold. Whatever happens today when `maxHealth` is zero also stays exactly as it is. I'm not trying to fix anything here, only remove noise.

The same pass touches other scripts. In the target manager, a float cast wraps an integer division that has already rounded down, and a spawn timestamp has a misleading name. In the door script, a record variable is called a time even though it also holds scores and health, and a seconds variable has an unclear name. A test should pin the percentage outputs for the example inputs, so the cleanup stays behaviour-neutral.